The settings dialogs wrap values that are already strings in explicit (string) casts. This happens where list view sub-item text is passed into a new Setting, where Child.Value is handed to Global.CheckNum, and where m_TextList entries are converted with ToString(). The casts add nothing, clutter the code and show up as redundant-cast noise in the IDE. Please clean them up across the affected forms without changing any behaviour.

In this form, each branch of the index check builds a Setting from listViewData.FocusedItem.SubItems[0].Text and SubItems[1].Text, and each of those is wrapped in (string). The strCodeID branch also passes the cast value into Global.StringToASCII. ListViewSubItem.Text is already typed as string, so the cast does nothing. The same holds for the result of ToString() on m_TextList entries elsewhere. Child.Value in the truncate-ending branch should also already be a string, though I'll let the compiler confirm that once the cast is gone. So the fix is to drop the casts and leave the arguments, conditions and index checks as they are. The sibling settings forms have the same three or four Setting constructions, and the EasySetExe label-building loops have the m_TextList casts, so I'll do all of them together and keep the code consistent.

The repeated FocusedItem.SubItems access suggests pulling the two texts into locals or collapsing the near-identical branches. I'm leaving that alone because it would turn a mechanical cleanup into a restructuring that needs its own review. Nothing here should change what runs. The check is a clean build with no new errors, plus opening each settings dialog to confirm it still shows the same name and value.